When the data service sends the nSegmentId column as an exchange name such as "NSE" or "MCX-SX" and not as a numeric id, the most-active calls and puts windows fail on that row. The name-matching code further down is never reached. Named segments should be accepted and mapped the same way numeric ids are.

Right now each row's nSegmentId is read as text into m_strSegmentId and passed straight to Convert.ToInt32 for both m_nSegmentID and l_nSegmentId. A name like "NSE" makes that throw. So the string comparisons that come after it, which are meant to fold names into the terminal's segment ids, can only run when the value is already numeric text. The comment above the conversion says the same thing. I'll use int.TryParse into m_nSegmentID and copy the result to l_nSegmentId. A name then parses as 0 and falls through to the name checks. Because TryParse writes 0 on failure, every non-numeric value ends up at 0 rather than throwing. That only works if 0 never matches a real segment in the comparisons, which I should confirm.

The other windows have the same Convert.ToInt32 pattern and need the same fix. In the one where m_nSegmentID keeps the last row's segment for the Chart handler, I should set m_nSegmentID only after the name has been normalised, so the handler sees the mapped id and not 0. The tests for the calls and puts windows should run each reply twice, once with the numeric id ("34" and "4") and once with the exchange name ("MCX-SX" and "NSE"). Both cases should request the same contracts and show the chosen expiry.